The after-cheque receipt template used by the plugin tests prints only the fiscal number and, when requested, the partner TIN. Nothing checks that the organization's name reaches the printed receipt. A taxpayer name containing characters such as "&" may break the receipt markup. The shared test setup should cover the organization name so that this gets checked.

Today the shared test setup sets "AfterCheque" to a small doc. It has one f0 line with "ФН {$FiscalNumber}" and one f0 line gated by partnerTinRequested that holds "ИНН {$PartnerTin}". No test renders the {$Organization} substitution, so a taxpayer name that is inserted unescaped into the XML markup would go unnoticed. The printing call sits inside a try block, and its catch block swallows any failure, so a broken receipt would probably just vanish. That catch block also needs to log the exception, or a failure stays invisible.

I am adding a plain f0 line holding {$Organization} to the common template rather than building a separate template in one test. That way every test prints it. Where a run leaves the taxpayer unset, the line probably renders empty, which is harmless. The sale test can then configure the register's Taxpayer as "Хлеб & Соль" and assert that the single printed receipt's markup contains that exact text. This pins down both the substitution and the survival of the ampersand.